In the test engine, a NavMeshAgent does not behave like Unity's. Its `stoppingDistance` has no effect: an agent chasing the "target" ends exactly on the target's position instead of stopping short of it. The tests also never check that an agent stays put before it has a destination, or that it moves there gradually. As a result, the zombie AI and the boss cut scene can pass while relying on movement that would look wrong in the real game. I want agents to respect `stoppingDistance`, to travel over time, and to stay still until given a destination.

The zombie test spawns the zombie at the origin and expects its final z to be exactly 3, the target's position. That tells me the current agent either snaps to its destination or walks all the way onto it, and `stoppingDistance` is ignored. None of the existing assertions look at position before movement starts, so an agent that drifts early would go unnoticed. The boss cut scene test checks animator flags, component swaps, and camera and UI state, but never where the boss actually is.

I want the agent's per-frame step to move toward the destination at its speed and to stop once the remaining distance is within `stoppingDistance`. With no destination set, it should not move at all. Making it exact would be wrong, because discrete steps usually carry the agent slightly past the threshold. That is why I plan to assert a range: 3.1 to 3.2 for the zombie, which stops 0.2 short of a target at z 3, and 2.4 to 2.6 for the boss at jump time. The boss's destination comes from the cut scene setup, and I still need to check what it is. I expect it sits around z 3 given the 0.5 stopping distance, but the range assumes that, so I have to confirm it.

The tests should pin down three things. Each object must keep its spawn position while idle: the boss at z -1 after 0.4 seconds, the zombie at z 6 until just before its 2-second start. Each must end up inside the stopping band after moving. Giving the zombie a start of z 6 means it approaches from behind the target, which also exercises the direction of travel. Other files change alongside, mainly the engine's NavMeshAgent implementation, and the components that read its remaining distance probably need a look too.